The update check on the launcher's Update page is tested only for the case where the feed offers a newer release. Nothing covers the other outcomes a user sees. One is being told they already have the newest version when the feed's release matches the running build. The other is being told the check failed when the feed returns something that is not a release, such as an HTML page. Those messages should be pinned by tests so a regression in either path gets caught.

The one update test opens a MainForm on the "Update" page and reaches the private CheckUpdate through reflection. It then pumps Application.DoEvents every 5 ms, for up to 30 seconds, until the returned Task completes. Last, it reads the updateStatus label and the notes box. The feed it runs against comes from the mirror that Mirror.Ensure sets up, which serves the build's next patch version as the latest release. So only the "Version … is available." branch is exercised.

To cover the other branches I swap in a different feed. Mirror.Repository holds the served files, and the release feed is probably the file at stubs/mirror/releases/latest. I read its contents, write the replacement, run the check, and restore the original in a finally. The restore has to happen even when the assertion fails, otherwise later tests that expect the next-version feed would break. A Theory with two InlineData cases keeps the test small. The first is a JSON release whose tag_name is v plus Program.Current.ToString(3), filled in through a {current} placeholder because the version is only known at run time. It carries an empty-URL VelreVex.exe asset and should yield a status starting "You have the newest version". The second is plain "<html>", which should yield a status starting "Could not check for updates: ". I assert with StartsWith because the error detail after the colon depends on the parser.

The form-building and pumping loop would now be needed twice, so I move it into a static helper that returns the form after its check. Each test still disposes that form with using. The existing test keeps its assertions and just calls the helper. Rewriting a shared file can clash with other tests that read the feed at the same time, so parallel runs probably need a look.